Two things go wrong on the device side. During the connect sequence, the settings step takes the date string as the settings reply as soon as the date arrives, so the real settings reply is handled wrongly or missed. When editing settings, typing a number with more digits than fit in an integer, or a decimal with two or more dots, throws an exception. A settings field that is inactive or misnamed also crashes. Any of these should be treated as no entry, keeping the field's stored value, and the sequence should wait for the actual settings reply.

The response handler checks the sequence state in a run of separate ifs. When the device is in DEVICE_WAIT_FOR_DATE, Sequence_DEVICE_WAIT_FOR_DATE runs. By the handler's own comment, it jumps to REQUEST_SETTING_VALUES, sends the settings request and moves the state to WAIT_FOR_SETTING_VALUES. The next if then sees that new state in the same call and treats the date string as the settings reply. Chaining the settings check onto the date check with an else stops that fall-through, so the settings branch waits for the next line, which is the real reply. I only chain those two. Rewriting the whole ladder as else-ifs or a switch could change other transitions that may depend on falling through, and those still need a look before anyone touches them. I also reword the comment, which currently describes the fall-through as intended.

In the settings input handler, the failed-lookup message is logged from what looks like an exception path. GameObject.Find returns null for an inactive or misnamed object rather than throwing, so InputField_go can be null and GetComponent then fails. A null check that logs the same message and returns is enough, because without the object nothing else in the method can do anything.

The parsing keeps only digits, plus dots in the float case. Int32.Parse overflows on long digit strings, and float.Parse rejects strings like "1.2.3". Both comments already name these failures. Rather than try/catch, I switch to TryParse and set InputNullValuesErrorFlag on failure. That reuses the empty-entry path: the field text is left as it is, and each field block afterwards restores its own stored value. TryParse writes 0 to myInt or myFloat on failure, so I rely on the flag being set, not on that value. The comment about empty entries widens to cover unreadable ones. Separately, the OSX log path is built from Application.dataPath without the separator, so it should come from PathAddress, which already ends in "/".

Tests should pin down four things. A date reply followed by a settings reply sets CurrentDeviceDate from the first line and ResponseString from the second, with the date line never reaching the settings branch. An eleven-digit integer entry and an entry like "1.2.3" set the error flag and leave the stored value in place. A valid entry still updates the field text. An inactive or misnamed field name logs the error and returns without an exception.